When an older save is reviewed for returning creatures and the review is confirmed, several missing species on the same floor can be put on the same cell. On a floor with fewer than 14 creatures, each new species takes the first free reachable cell, and nothing stops it landing where an existing creature stands or spawns. It can also land on the cell a species placed earlier in the same review already took. Every returning creature should get its own cell, so creature positions on a floor stay distinct.

In the WorldSession loop over missing species, a floor with fewer than 14 creatures picks a site from DungeonGenerator.Distances measured from the floor's Up point. It orders the cells by Y, then X, and takes the first one not in reserved or forbidden. Neither set seems to include creature cells. The `creatures` collection itself is never checked in that filter, so the first candidate can be an occupied cell. Every later species sees the same ordering, and they probably all get the same first cell, since reserved and forbidden don't change as placements happen. The branch for 14 or more avoids this because it reuses an existing creature's Position through IsRenewable.

The narrowest fix is to add one more condition to the filter: reject any cell where some creature's Position or Spawn equals it. Placed creatures are probably added to `creatures` as the loop goes on, so this covers earlier placements in the same preview without keeping a separate set. I leave reserved and forbidden alone.

For the test, I need a 45-floor save from before the returning creatures. The test world helper should capture the forgotten-world snapshot before adding the Residence. Then I strip the eligible species from floor 35, preview and confirm, and check two things: every species is present, and all creature positions on that floor are distinct.